The user management grid has no working Undo or Redo. The buttons are not on the form, and their click handlers return without doing anything. Once a user edits a cell, re-sorts a column or deletes a row, the only way back is to reload the file and lose all other unsaved work. I want Undo and Redo buttons that step back and forward through cell edits, column sorts and row deletions. Each step should restore the cell value, the row's modified marker and, for deletions, the whole row including its hidden timestamp.

Much of the plumbing already exists. There is a `history` field of type `DataGridHistory`, an `updateCell` method that knows how to reinsert a deleted row from a dictionary of column values, and click handlers `undoBtn_Click` and `redoBtn_Click` that only check `history` for null. The designer code never creates or places the buttons, and nothing ever calls `history.Add`. So the work is to record entries at the points where the grid changes, feed `history.Undo()` and `history.Redo()` into `updateCell`, and add the two buttons to `InitializeComponent` with the same styling as `saveBtn`.

For cell edits, `CellBeginEdit` already captures `orgData`. It also reads the dirty flag into a local `isDirty` that is never used. I'll keep that value in a new field, `orgIsDirty`, which defaults to `_IsNew_` when the row has no flag yet. An undo then puts the row back in its earlier state, not just the earlier text. `CellEndEdit` records a pair of entries, each holding Row, Column, Value and IsDirty. The before entry uses `orgData` and `orgIsDirty`. The after entry uses the committed value and `isDirty | _IsDirty_`. One wrinkle is the group column: under Mono the combo cell commits the group's name, while the column stores its list position. I'll map the name back through `getGroupIndex` before the dirty flag is set, and only when that lookup is non-null. That way the grid and the history entry both hold the index.

`CellValidating` currently returns early when `dataGridView1.IsCurrentCellDirty` is false. That is the wrong test here. It asks the grid for edit state, and I'm not sure that flag is reliable in every case, for example for the Mono combo cell. The real question is whether the proposed value differs from the current one. I'll compare `e.FormattedValue` with the cell's own `FormattedValue` and skip validation only when they are equal.

For sorting, the header-click handler already knows the clicked column and, if the grid is sorted, the previous column and its order as a string. The undo entry is either the previous column with its order, or the clicked column with `SortOrderNone` when nothing was sorted. The redo entry is the clicked column with the order the click will produce: ascending, or descending if that same column is already ascending. Both entries use `HeaderRow` as the row, which probably tells `updateCell` to treat them as sorts. I still need to confirm that `updateCell` branches on `HeaderRow` that way.

For deletion, the `cells` dictionary already carries the visible fields, the password and `is_dirty`. It misses the hidden `ActLastUpdateColumn` value. I'll capture that as `last_update_int`, and in `updateCell`'s reinsert path copy it back onto the new `DataRow`. Without it, a restored row would lose its numeric timestamp. The history entry uses `DeleteButtonColumn` as the column, `cells` as the undo value and null as the redo value. A redo therefore probably means removing the row again; that branch of `updateCell` still needs a look.

Tests should check several cases. Editing a text cell, then pressing Undo, should restore both the old value and the old dirty flag, including `_IsNew_` on a fresh row, and Redo should reapply both. A group change should be recorded as an index, not a name. Two header clicks on one column, each undone, should step the sort back through descending, then ascending, then unsorted. Deleting a row and pressing Undo should reinsert it at the same position with every field, the hidden timestamp included. Leaving a cell without changing its text should not trigger validation.